Listing Gitea repositories with offset-based pagination shows some repositories twice. When the requested offset does not fall on a Gitea page boundary, the returned page still starts at Gitea's page start, so entries from the previous window reappear. Each request should return exactly the window asked for, and should report the end of the list correctly.

Today the helper fetches the Gitea page that contains the requested offset and returns it unchanged. The pagination object it works from already carries SkipInsidePage and Take, but the helper ignores them. So the caller gets the whole page, including repositories before the offset that the previous request already returned. I'll apply the window: skip SkipInsidePage entries, then take Take entries. When either value is null I fall back to zero and to the full page count. Making the client fetch exactly the window isn't an option, because Gitea only pages by page and limit.

IsLastPage also needs care. Gitea may say this is its last page, but if the window ends before the page's end, repositories are still left. Those belong to the next request. So the result is last only when Gitea says it is last and skip plus take reaches the page's count. Repositories is nullable on GiteaPage, so I should probably check how a null list reaches this point. Tests should cover an offset in the middle of a page, a window that ends short of the last Gitea page (IsLastPage stays false), and null Skip and Take.